The bag window's worn-equipment grid only redraws when the depot redraws its own cells. Putting on, taking off or swapping a piece can therefore leave it showing stale pieces. It should stay in step with the equip room whenever an item arrives, leaves or moves between rooms. Each slot must still show its default icon when empty, and tapping a worn piece must still open its tips.

Today UIMyDepot fills mEquipGrid from RefreshEquipCells, which runs at the end of the depot's cell refresh. It makes sure there is one UIPropItem per entry of mEquipPosInfos. It fills each cell from the EQUIP room's cell for that slot, or from the slot's mDefaultIconString when the slot is empty, and names it equipment_<id> (0 when empty). It routes taps to OnClickEvent. The drawing is correct, but it is tied to the depot's redraw cycle rather than to changes in the equip room, so the grid is probably stale whenever that cycle doesn't run.

I'll move this logic into its own small MonoBehaviour on the bag window, holding a reference to the depot. It subscribes to the AddItem, RemoveItem and UpdateItemRoom messages in Start, refreshes once there, and unsubscribes in OnDestroy. That is cleaner than adding more refresh calls inside UIMyDepot. The component reads mEquipGrid, mEquipPosInfos and mUIMyRole from the depot, so those fields need to be reachable from outside. Taps still go to the depot's OnClickEvent, so the tips behaviour is unchanged. The old method returned early when the grid or the slot list was null. Wherever I attach the component, I need to make sure both are set before Start. A test should equip a piece and check that its slot cell is named equipment_<id> and shows the name. It should then unequip the piece and check the cell goes back to equipment_0 with the default icon, without the depot refreshing.